The scene-loading element classes, beginning with the animated dynamic actor element, are one long run of fields, properties, constructors and methods with no grouping. Other classes in the framework use collapsible regions. These elements should follow the same convention so they are quicker to navigate and consistent with the rest of the codebase. Behaviour must not change.

AnimatedDynamicActorElement keeps its public ELEMENT_NAME and private ANIMATION_ATTRIBUTE constants at the top. After them come the mAnimation field, the Animation and element-name properties, the two constructors, the public Clear/actor-creation methods, and the protected write and ParseConfig overrides. None of it is grouped, while much of the framework wraps members in #region blocks. I'll add Fields, Properties, Constructors, Public Methods and Protected Methods regions around the existing members, in their current order. The constants stay where they are, outside any region.

I'm not moving any member, because reordering would make the history harder to follow and gains nothing. Regions are purely cosmetic, so ParseConfig's reading of the "animation" attribute, its empty-string default and everything else behaves exactly as before. DynamicActorElement has the same shape and gets the same treatment so that sibling elements match. Other classes probably need a look for the same pass. The one thing to check is that every #region has a closing #endregion and that the last one sits inside the class brace. A build is enough. No behavioural test applies beyond existing scene-loading tests continuing to pass.